The bag test opens level 3's bag by calling the controller directly, as if the bag tile had been tapped. It never checks what a player would do or see. The test should reach the bag the way a player does: win three levels, open the career map, dismiss whatever appears, and tap the bag tile. Afterwards it should confirm that the tile is gone and that the progress record marks the bag as awarded. Without that, a broken tile or a bag that is never recorded passes unnoticed.

Right now the test calls UIBagController.ShowSagaBagForLeve(3) and then checks the rewards screen, that the screen closes, and that the Common bag's cash (100 or 200) lands in SoftCurrency. All of that skips the career map. If the tile is missing, or tapping it does nothing, the test still passes. It also never checks that the bag is kept as awarded, so a player could probably collect it again.

I'll seed progress directly. I build three won MatchInfo entries with all balls, a score, and stage and match IDs from CareerMap.GetStageByIndex and GetMatchIDByIndex, with indexes 1 to 3. I assign them to UserData.pInstance.CareerProgress and to StageManager.CurrentStageMatchInfo. Then I tap _CareerButton and work through the screens: "Later", "FirstLevelHighlight", the pre-level panel's Close, and finally "BagItem-002". I assert that each tap after _CareerButton lands and name the tap in the failure message, so a changed popup order points straight at the step that broke. Playing three levels would be slow and off-topic, which is why I seed the progress instead. The tile name and the popups that appear are my reading of the map, and the first run will confirm them.

After the bag closes, I give the map a couple of frames, then assert that GameObject.Find("BagItem-002") is null. I also assert that the progress entry with index 2 has bagAwarded set. Index 2 for the "level 3" bag is probably zero-based against the 1-based index field, and I'll check that. The existing cash and screen assertions stay as they are.